The unit code in Runtime.Entity.Units carries misspelled or throwaway names. One private flag reads "Proiority" instead of "Priority", and a lambda parameter in the highlight-renderer setup is called renderer1. Nearby unit classes have the same problem: loop variables named o and mb, and a local vector spelled localdDir. These names make the code harder to read and search. The names should be cleaned up so they say what they hold, with no change in behavior.

In this unit class the private bool _isLastWayPointProiority records whether the last move order was a priority waypoint. The overload of MoveTo that takes lookAtUponFinish sets it from isPriority. The plain MoveTo(point) overload and Move(direction) both reset it to false. The field name is misspelled, so anyone searching for "Priority" misses it. Separately, the lambda in the renderer-collection code filters out objects tagged COMPONENT_IGNORE_COLOR_SWITCH. Its parameter, renderer1, is an arbitrary name that hints at nothing.

I'm renaming the field to _isLastWayPointPriority at the declaration and at all three assignments. The field is private, so any remaining reads of it are also in this class. I'll let the compiler confirm that no reference still uses the old spelling. A SerializeField attribute would make a rename touch serialized data, but this bool has none. Renaming a lambda parameter is purely local, and childRenderer describes what the filter receives: each child MeshRenderer or SkinnedMeshRenderer.

The same cleanup applies in sibling unit files. In the visual-roots loops, o becomes rootObject. The mine's tracked-object loop uses trackedUnit instead of mb, including inside the BaseMount cast and the distance calculation. The lean code fixes localdDir to localDir in both its declaration and its single use. None of this alters logic, so I'm not adding a behavioral test. A clean build is the real check, plus a quick play-through of move orders, damage highlighting, death visuals and mine triggering to confirm nothing shifted.